When the friend list's spacing wait ends, the friend screen should hide itself and its "spacing in progress" state should be cleared. Today the wait only holds back the next friend check list request. The screen stays up and nothing marks the spacing period as over.

Right now WaitListSpacingTime does no work of its own. It hands back the DelayFriendCheckListRequest coroutine, so the spacing wait only gates the next check list request. I want the coroutine to wait GET_FRIENDCHECK_SPACING_TIME seconds through SpecialTools.GetWaitForSeconds, then hide the screen, then clear a new mIsListSpacingTime flag. Calling DelayFriendCheckListRequest and adding steps afterward is an option, but its purpose is tied to request throttling. Waiting directly keeps the timing clear. DelayFriendCheckListRequest is probably still called elsewhere, so I need to check that before touching it.

I also need a mIsListSpacingTime field and a small SetActive helper that toggles gameObject. Unity stops a MonoBehaviour's coroutines when its object is deactivated. Clearing the flag right after SetActive(false), with no yield between the two, should still run. A coroutine stopped earlier would probably leave the flag set, though. A test should check that the screen stays visible and the flag stays true before the delay ends, and that both flip once it has passed.